The melody trainer test picks the right answer by comparing the answer's internal direction value, so it never checks what the player actually sees. When a step up and the same step down are both offered, the test should confirm their labels differ and that the correct one carries the arrow matching the melody's direction.

Right now the test hands `AnswerWrongThenRight` a predicate that compares `answer.Direction` with `Distance(game.Questions[0], cell)`. That only proves the model knows the direction. If both buttons showed the same text, a player couldn't tell up from down, and the test would still pass. The real need is to check the button labels.

So I'll collect the visible `Controls.Button`s on `app.CurrentPage` whose `CommandParameter` is a `MelodyTrainerAnswerOption`. I'll assert that their texts take two distinct values. Then I'll work out the expected arrow from `Distance(game.Questions[0], game.Questions[1])`: "↑" if it is positive, otherwise "↓". The predicate then finds the button bound to each answer and checks that its text ends with that arrow. This is a test-only change, with no app code touched, so the existing labels probably already include the arrow; that still needs a look. A distance of zero would map to "↓", which is probably fine because an up/down pair implies a non-zero step. The distinct-text assertion also means two buttons with identical labels are enough to fail the test.